The names of the first-run size estimate's fields do not say what they mean. "Loader" holds the missing libraries. "LoaderRedo" holds the extra disk space NeoForge needs to rework the client. "LooksRight" really says whether the loader's libraries are known ahead of time. Anyone reading or showing the estimate is misled. The fields should be named for what they hold.

Today FirstRunSizeEstimator builds a FirstRunSize in which Loader is set to the missing bytes of the "libraries" stage. LoaderRedo is set, for a "neoforge" loader with some client missing, to the full size of the "client" stage: the disk the installer needs on top of the download. LooksRight is just the inverse of loaderOwnsJava. None of these names states its contents, and "LooksRight" reads like a verdict on the numbers when it is really about not knowing NeoForge's libraries in advance. I'm renaming them to Libraries, ExtraDisk and LoaderLibrariesKnown, and fixing the worked example in the comment so it speaks of ExtraDisk.

The computation stays exactly the same. Only the record's member names change. The FirstRunSize record's members must be renamed in step, and every reader of the old properties probably needs updating, including UI text and any JSON that serializes these names. A test should fix the neoforge case: a 30 MB client with 10 MB missing gives Client of 10 MB and ExtraDisk of 30 MB, with LoaderLibrariesKnown false. For vanilla or fabric, ExtraDisk should be zero and LoaderLibrariesKnown true.